The time text the time picker cell shows depends on the device's current culture, so it cannot be checked in tests: "1:05 PM" may come out differently on another machine. The formatting should be testable with a fixed culture, the way the numeric entry cell's value formatting will be, while the app keeps showing times in the user's culture.

Today FormatTime adds the TimeSpan to DateTime.MinValue and formats the result with the given format, or "h:mm tt" when none is given. It always uses CultureInfo.CurrentCulture. The AM/PM designator and the other culture-dependent parts therefore follow whatever culture the test host or device runs under, which makes asserting on values like "1:05 PM" or "12:00 AM" fragile. Setting the thread culture inside tests would also work, but it is global state and easy to leak between tests. Passing the culture in keeps the method a pure function.

I'll add a CultureInfo parameter to FormatTime and pass CultureInfo.CurrentCulture from OnDisplayChanged, so on-screen behaviour stays the same. NumericEntryFieldCell.FormatValue gets the same treatment for consistency, along with its call sites. Any other callers of FormatTime need a look. Tests should use InvariantCulture and cover "HH:mm", the default format giving "1:05 PM", midnight as "12:00 AM", and null giving an empty string.